The employer selector misbehaves when its two combo boxes are filled from a data source rather than with plain strings. Setting the code property should select the matching entry in the code list. Picking a code should show the matching name in the name list. Both should work whatever kind of object the lists hold, by using the text each entry actually displays. The comments on the connection routine also still say the SQLOLEDB provider is put in front of the connection string. They should say what happens today.

In the code property's setter, the match is made with Val(Cerca0.Items(i)), which converts the raw item object. In the code-to-name sync, Strings.Right(Cerca1.Items(i), 3) is compared against Cerca0.Text, and then Cerca1.Text is set to the raw item. That only works when the items are strings. If the lists are probably bound to a data source, each item is a row object with a DisplayMember. Then the conversions either throw or produce a type name, and no code ever matches. The existing comment says the flag is set only on a match, so a silent miss leaves it with its old value.

The fix is to go through GetItemText on each combo, which returns the displayed text for bound items and the plain string for unbound ones. That is better than casting to a particular row type, because it keeps both filling styles working. The rest of the logic is unchanged: the first-match loop, the three-character suffix link between the lists, and setting the index before the flag. I apply it to both reads in the sync loop, so the text assigned is the same one that was compared.

Separately, ImpostaConnOleDb builds a SqlClient.SqlConnection straight from m_ConnString. Its header and inline comment still describe an OLE DB provider being prefixed. I'll reword them to say the string is a SqlClient one with no Provider key, and that path is only used in the error message. The sibling controls carry the same stale wording, so they need the same correction. A test should bind both combos to a table, set the code property, and check that SelectedIndex lands on the right row. It should then choose a code and check that Cerca1.Text becomes the display text of the row whose last three characters match.